Several scripts carry needless boilerplate: singletons fetch their own component through GetComponent, code reaches a transform through its gameObject, and casts add nothing. I want this noise removed so the code reads plainly, with gameplay behaving exactly as it does now.

In Start, UIController sets Instance with gameObject.GetComponent<UIController>(). That returns the component already running the method, so assigning this gives the same result without a lookup. GameController and WeaponController use the same pattern, and I'll change them in the same pass. Elsewhere, gameObject.transform, FindObjectOfType<VRCamera>().gameObject.transform and hand-built Vector3 copies of transform.position can all be written more directly.

The one cast I choose to keep in UpdateHPBar is the (float) on PlayerHealth. With that operand already a float, C# promotes the other side, so the (float) on maxHealth does nothing and can go. Dropping the numerator cast instead would also keep floating-point division, since the (float) on maxHealth would then promote PlayerHealth. The Mathf.Clamp to the 0–1 range stays. A quick check that the HP bar still shows fractional fill at partial health would confirm the division is still floating-point.